Characters can't be held still: there is no way to pause a character's input handling and state machine, for example during a cutscene or hit-stop. They also have no defence stat. The hit data that attack animations set and the attack-resolution code reads needs a clear, documented home.

ChangeHitIndex writes _hitDataIndex, but this part of BaseCharacter doesn't declare it. The declaration is probably in another partial file, or missing. I'll declare it here, beside its writer, with a comment saying the attack animations write it (ChangeHitIndex, SetHitDataIndex) and hitOpponent reads it. I still need to check the other partials for an existing declaration, since a duplicate won't compile. For the defence value I'm adding def as a plain protected int next to hitPointsCap. Whatever computes damage then has to read it.

For pausing, I'm adding an isFrozen flag instead of reusing inFight. A frozen character may well be in a fight, and overloading inFight would break the code that checks it. Update, which probably sits in another partial, has to return early on isFrozen before reading input and before ticking the state machine. Tests should pin down three things: a frozen character ignores input and doesn't change state, clearing the flag resumes both, and hitOpponent sees the index last set by ChangeHitIndex.